In the UI effect spawners (GetWordEffect, HitWord, HitBlood), the variable holding the loaded prefab asset is called `obj`, right beside `newObj`, the instance that is actually spawned. The two are easy to confuse. The local names should make plain which is the template asset and which is the live instance. Behaviour must not change.

In GetWordEffect's static creation path, the code first destroys any previous instance it finds as `tmp`. It then loads "Prefabs/Menus/GetWordEffect" through Main.Instance.ResourceManager.LoadAsset into a local called `obj`. It passes that to NGUITools.AddChild under the UI root, which gives `newObj`. Finally it names the instance and sets the text on its label. With `obj` and `newObj` side by side, it is easy to edit the loaded asset by mistake instead of the spawned copy. Naming the asset `prefab` makes the roles clear.

This is a purely local rename. The loaded path, the parent, the object name and the label assignment all stay as they are. HitWord.cs and HitBlood.cs use the same load-then-AddChild pattern, so I am renaming them the same way to keep the code consistent. I am not pulling the pattern into a shared helper here; that would be a bigger change than a naming cleanup needs. No new test is needed. The project only has to compile, and the effects should still spawn as before.